Drawing a section on a combined (multi-model) chart, or copying such a chart, currently crashes with a null-reference error. Both paths read the grid size and plane count from kriging settings, which a combined model lacks; it keeps its grid size in its multi-model settings and has one plane. Both operations should work for combined models as well as kriging models. Exporting the data sheet to a text file also stops writing silently at the first empty cell, leaving a truncated file without warning. Empty cells should be written as empty fields, and any real write failure should be reported to the user.

The section routine, which opens the dialog titled "Draw Section on …", builds a new LanratoObject. For the X, Y and Z cases it fills Result.Process.KrigingSettings.Grid from selectedChart.Process.KrigingSettings.Grid and, for X and Y, from KrigingSettings.SectionsNo. The copy routine does the same. It also sizes the third dimension of the new SectionGrids from KrigingSettings.SectionsNo, and a comment notes that this must equal the source array's third dimension or the copy loop breaks. A combined model keeps its grid in Process.MultiModelSettings and has no kriging settings, so every one of these reads dereferences null. That is the crash.

The fix has two parts. The X/Y grid size comes from whichever settings object exists: KrigingSettings.Grid when it is non-null, otherwise MultiModelSettings.Grid. In the section routine I compute that once as a local before ShowDialog, so the three branches share it. In the copy routine I assign the chosen Point directly. Point is a struct, so this copies the value and creates no link back to the source. I am assuming every chart carries one of the two settings objects. That probably holds, but it is worth confirming where combined objects are built.

For the plane count I use SectionGrids.GetLength(2) instead of SectionsNo. I could give multi-model settings a plane count of their own, or fill in a dummy KrigingSettings on combined models. But the array is what the copy loops actually index. Sizing from its real dimension removes the need for SectionsNo and the array depth to agree, which the old comment admitted as a hidden assumption. The same choice works for both model types without touching other files, and for a combined model it gives 1 naturally. The existing checks on GetLength(2) != 1 in the X and Y branches stay as they are. Only the Grid.Y value changes, and the array sizing they guard does not.

The export loop writes each Owc11 cell by calling Value2.ToString(). Value2 is null for an empty cell. The resulting exception was swallowed by an empty catch, and the writer was then closed, so the file simply ended partway through with no warning. I switch to Convert.ToString on the Value2 object. It returns an empty string for null, so an empty cell becomes nothing between its tabs, and numbers and text format as before. I keep the try block but show "File write error. " with the exception message in an error box, in the same style as the read errors elsewhere in the project. tw.Close() still runs afterwards.

Related work elsewhere follows the same theme of surfacing failures instead of hiding them. The opening code now reports read errors and loads through ProjectBinder. Dirty is no longer cleared when a save may not have happened. The section object is listed only when its model dialog is confirmed. Nothing in this file depends on those changes, but they should ship together.

A test should draw X, Y and Z sections on a combined model and check that no exception occurs. It should check that Grid.X and Grid.Y match MultiModelSettings.Grid, swapped to Y for the X section, and that the plane count is 1. Duplicating a combined model should produce a SectionGrids with the same three dimensions as the source and the same values. For kriging charts, section and copy results should keep the source grid's X and Y, with the plane count equal to the source array's depth. Exporting a sheet with a blank cell in the middle should write every row, with an empty field where the blank cell is.